This control leaks GDI resources. The font and the red and white brushes it creates are never released when it is disposed. The Graphics object it makes to render itself into a bitmap is never disposed either. Long sessions that open and close these views keep piling up unreleased handles. Both should be freed deterministically.

The control holds mFont, mRedBrush and mWhiteBrush as fields. Its Dispose(bool) override only disposes components before calling base.Dispose, so those three GDI objects stay alive until the finalizer runs, if it ever does. The method that draws the control into a 500×500 bitmap calls Graphics.FromImage, passes the result to OnPaint through a PaintEventArgs, and then drops the Graphics without disposing it. That is another handle per call.

I'll dispose the three fields only when disposing is true, because managed wrappers must not be touched from the finalizer path. I'm adding a separate block and not folding them into the components check, since that check probably depends on components being non-null. For the bitmap, a using around the Graphics is enough. The bitmap itself is returned to the caller, so it must stay alive and belongs to the caller. A test could create the control, render it to a bitmap, then dispose it and check that nothing throws and the bitmap is still usable.